The document-type enumeration has inconsistent member names: some are plural, some abbreviated, some in upper case, and some are synonyms of others. This makes the values hard to find and easy to misuse. The members should follow one clear singular naming style, and every caller, including the sales document card, should be updated so that behaviour stays the same.

The enumeration members are being renamed project-wide. In this file, the commission fiscal receipt member changes from its plural form to the singular RicevutaFiscaleProvvigione. The file uses that member in three places. One switch sets Proprieta.ViewName to "ProprietaRicevuteFiscaliProvv". A second switch groups it with RicevutaFiscale, and inside that branch only RicevutaFiscale does the extra work. The third case sends it, together with FatturaProvvigioni and NotaDiCreditoEmessaProvvisoria, to the "SezionaliContabiliProvv" numbering view. Each reference only needs the new name. The branch logic, view names and fall-through stay as they are.

I will not keep an alias for the old name. Mixing old and new spellings is the problem this work is meant to fix. A clean rename lets the compiler catch every call site I miss. The comment above the shared case in the second switch still uses the old plural name, so I should probably update it too. I also need to check that the member's underlying value does not change, because document types are likely stored as numbers. A test should confirm that a commission fiscal receipt still gets the ProprietaRicevuteFiscaliProvv properties view and the SezionaliContabiliProvv numbering view.